The soft-synth playback code is full of noise: temporary variables that only copy another value, casts that convert a value to the type it already has, and a hard-coded 100 ms wait slice buried inside the playback loop. This makes the play routine and the preset filtering harder to read and review. The wait slice keeps the stop button responsive, so it should be defined once in shared settings rather than as a literal in the loop. Playback, soundfont loading and note handling must behave exactly as they do now.

The play routine reads the soundfont bytes and copies the byte array reference into an sbyte[] local before wrapping it in a ByteArrayInputStream. It then takes synth.channels into one local only to copy it into another. In the package loop it declares minumTimeSleep = 100 on every pass and sleeps in slices of at most that many milliseconds, so that setting playing to false stops playback quickly instead of waiting out a long delta time. When it filters presets, it copies getParameter1() into one int?, casts it into a second int?, copies p.program into a third, and then compares them. The noteOff and programChange calls cast .Value to int even though the parameters are nullable ints.

None of this is a bug. It is just clutter. I will inline the sbyte[] reinterpretation straight into the ByteArrayInputStream constructor and keep the (sbyte[])(object) cast, because the cast through object is what reinterprets the array without copying it. I will read synth.channels once into channels. The preset check becomes a direct comparison of channelEvent.getParameter1() with p.program. That is the same lifted int? equality as before, so the case where both sides are null still compares equal, just as it did through the locals. The (int) casts on .Value go, since .Value is already int.

For the wait slice I will import WelteRix.utilities and use Constants.MAX_TIME_MIDI_PACKG in the Math.Min call instead of the local literal. I prefer a shared constant over keeping the local, because the Android player splits long waits for the same reason, and one named value keeps the two in step. I still need to confirm that the constant exists in Constants with a value equal to 100. If it is different, the slice length changes, and that affects how fast stopping responds and how far currentPlayPosition advances per step. I also need to check that its type works with Math.Min against a long. Related files get the same treatment in this pass: unused locals and redundant byte or int casts in the MIDI parser, tempo helpers, sf2 reader and Fluidsynth wrapper.

A test should play a short MIDI with a long delta time and check that currentPlayPosition advances in steps of the constant and that playback stops promptly when playing is cleared. It should also confirm that the soundfont loads from the byte array, and that a program change event queues each matching preset's soundfont only once. Note-off and program-change events should still reach the right channel with the same values.